The test suite drives lasers, barriers and other level mechanisms end to end. It has nothing that covers the folded bridge. Nothing pins down that the bridge draws its plates from the level's BridgePlate pool and starts with them folded and non-solid. Nothing checks that pressing its pressure plate unfolds them into a walkable run, or that a save and reload keeps the bridge open and laid out. We want a test for that whole path, so that a regression in pooling, layout or persistence of the bridge is caught.

The existing tests in this class build each mechanism by hand with helpers such as Inactive, Child, Set and Wake. They then drive frames with RunFrames and RunUntil, and check persistence through SaveAndReload. A pressure plate already has a builder, BuildPlate, which takes a target, an id and a position, and Walker puts a walker onto a spot. What is missing is a Bridge builder and a scenario for it. The bridge depends on more than most mechanisms: it takes its plates from a pooled object type, PooledTypes.Types.BridgePlate, rather than owning them in the scene.

That pool dependency drives the setup. A level normally configures its poolers at start, and the pool's prefab lives in the master scene. So the builder first points the LevelManager's ObjectManager for BridgePlate at a prefab made in code, using a small helper that sets _objectPrefab on the manager whose ManagerType matches. It then calls SetupLevelObjectPoolers with just that type. I prefer this to faking pooled objects directly, because it exercises the same path a level start uses. Building the prefab means giving BridgePlate its ground and pressure colliders, the sprite renderers, and the particle system fields it probably touches. Other defaults get filled through MasterScene's private static FillSerializedDefaults by reflection, the same step the master scene presumably uses. I keep the prefab inactive so it does not run on its own.

On the bridge side, I set _numberPlates to 3 and _offsetStackY, and add a sample plate collider 1 by 0.5 that starts disabled. I also create the slider, the start point "Start", the safe collider and the moving dot. BridgeVisualEffects is read with GetComponent after adding Bridge, so I assume Bridge requires it. Its containers, emitters, beam, particle systems and end light all need children, or the effects probably throw on null references. I also add BridgeSoundEffects. Calling Wake at the end activates the object once every field is in place.

For the test itself, I build the bridge and a plate at x 20, so the walker's press does not overlap the bridge, then run two frames. It should then hold three BridgePlate children, each with its BoxCollider2D disabled, because a folded bridge must not be solid. Then the walker presses the plate. I wait with RunUntil, capped at 600 frames, until "Start" parents all three plates. At that point Active should be true. The local x positions under Start should be 0.5, 1.5 and 2.5, which is three 1-unit plates laid edge to edge from the start point, to the right. Every collider should now be enabled. Comparing the exact float array assumes the layout lands exactly on those values. If it lerps, the RunUntil condition alone might pass too early, so this assertion is also what checks that motion has finished.

Persistence is the edge case most likely to break. After a reload, the bridge must come back active with its three plates already under Start and solid, rather than folded or half-laid. SaveAndReload is given BuildBridge as the rebuild function, so the pool setup runs again on the fresh scene. That matters because the pool state does not survive the reload by itself.

No production code changes here. If the test fails, the failure itself points to the bridge or the pool and is worth investigating, rather than something to loosen the test around. I still need to confirm that List and BindingFlags are imported in the file.